The all-clients report no longer has a separate "amount paid" column: after client balance (column 5), the next column is now debt. The totals routine still assumes paid is column 6 and debt is column 7. So the "Total Pagado" figures actually add up debt, and the "Total Deuda" figures read a column that no longer holds debt. The totals should match the grid: balance from column 5 and debt from column 6, each also shown in the secondary currencies. The paid totals should not be shown, so users are not given misleading figures.

SumaRepClientesAll walks every row of Lreports.Dbh and adds the numeric cells into SumArray. Balance goes into index 0. Column 6 goes into index 1, shown as "Total Pagado" in lbl4–lbl6 and lblp4–lblp6. Column 7 goes into index 2, shown as "Total Deuda" in lbl7–lbl9 and lblp7 onward. Each total is printed in the main currency, Mone, and then converted with PriceInDifMoneyDownS into Monex1 and Monex2 when those are set. The report's columns have changed so that debt now sits in column 6 and there is no paid column. The routine is therefore mislabelling debt as paid and summing a column 7 that no longer holds debt.

The smallest correct fix is to read column 6 into SumArray(2) and drop the column 7 read entirely. I keep debt in index 2 instead of renumbering it to index 1. That way the existing debt label block stays untouched and continues to format SumArray(2) in all three currencies. The price is an unused slot at index 1, which is harmless since the array is only read by this routine's label code. The "Total Pagado" label assignments for lbl4–lbl6 and lblp4–lblp6 go away, and the summary comment should now describe only balance and debt.

One edge case needs thought. Those paid labels are simply no longer written here. Whether they end up blank depends on how Lreports initialises them before each report. If another report fills them and the form is reused, stale text could remain, so that reset path still needs a look. The IsNumeric guard stays, so empty or text cells in column 6 are still skipped rather than throwing. The early exit when RowCount is 0 also stays unchanged. The secondary-currency lines still run only when Monex1/Monex2 are non-empty. The query or grid setup that dropped the paid column is presumably changed elsewhere and should be checked so the two agree on column positions.

A test should load a small client report with known balance and debt values in columns 5 and 6. It should then assert that lblp1 shows the balance sum and lblp7 shows the debt sum, and that the converted values match PriceInDifMoneyDownS of those sums. It should include a non-numeric cell in column 6 to confirm it is ignored. It should also check that no "Total Pagado" text is produced by this routine.